The shared texture store is reached through accessors with meaningless one-letter names (`n()` and `A()`) in most places. Other code reaches what looks like the same pixel and glow textures through a second pair of names (`GetPixel()` and `GetGlow()`). A reader of a unit's setup or a draw routine cannot tell which texture a projectile or overlay uses. It is also unclear whether the two naming schemes point at the same thing.

Texture lookups should go through one consistent, self-describing set of accessor names across rendering, HUD and core code. Every unit, projectile and overlay must keep drawing with exactly the texture it uses today.

Throughout this file, each unit setup block assigns `projectileTexture` from `GameSession.GetInstance().textures`. Some blocks call `n()`, for example the Spirit unit at scale 0.5 and the Ethereal and Energy units at scale 1. Others call `A()`, for example the scale-20 Energy unit and the Fire and None units. Elsewhere the same two calls appear in different roles. `A()` feeds rectangle fills and variables named `pixel`. `n()` feeds variables named `glow` and `streakTexture`. Meanwhile some core drawing code asks for `GetPixel()` and `GetGlow()` instead. So one texture cache is exposed under two vocabularies, and one of them is opaque.

I want a single naming for the two textures and every call site moved onto it. I'm going with `GetTexture01()` for what `A()`/`GetPixel()` return and `GetTexture282()` for what `n()`/`GetGlow()` return. I could leave the old names in place as thin forwarders. That would keep the duplication that makes the code hard to read, though, so I'd rather retire them. The mapping has to be exact for each call. Every `A()` becomes `GetTexture01()` and every `n()` becomes `GetTexture282()`. The other accessors follow the same split: `GetPixel()` goes to `GetTexture01()` and `GetGlow()` goes to `GetTexture282()`. Swapping them would silently turn a soft glow into a solid block, or the reverse. Nothing else in these setup blocks changes. Scale, `Regen`, element, level and the selection and hidden flags all stay as they are.

The texture store itself needs a look, to confirm that the new accessors return the same objects as the old ones. It also needs a look to confirm that the `GetPixel`/`A` and `GetGlow`/`n` pairs really are the same textures, which is probably the case given how they are used. Callers already guard against null results. The lightning-strike code returns if the pixel is null and tolerates a null glow, and the HUD glow helper bails on null. Those checks stay valid as long as the new accessors keep the same null behaviour before textures load. Other files still calling the old names must be moved at the same time, or the build breaks.

A test should check that each unit type's `projectileTexture` is the same instance it was before. It should also confirm that the pixel and glow accessors return distinct, expected textures once content is loaded.